The config UI and the config discovery code each spell out the plugin's own GUID ("BrareLia.ModConfigs") and the internal "LastSelectedModGuid" key as raw string literals, in several places. If either value changes, every copy has to be found and edited by hand. A missed copy would make the tool list itself when it should hide, or show the raw GUID field. I want each value defined once on the plugin class, with every check reading from there. Behaviour should not change. While in the page-building code, a couple of confusingly named locals should also be made clearer.

Right now the UI code compares entry keys against the literal "LastSelectedModGuid" in three places. One is the row filter inside the own-plugin General section, one is the guard before widget creation that logs a warning, and one is the early return in CreateEditableTextEntry. IsOwnPluginGeneralSection compares plugin.Guid against the literal "BrareLia.ModConfigs". The discovery code repeats both: the key sits in the HiddenConfigKeys set, and the GUID appears in the HideSelfFromList check and in the one-time hidden-key log. Nothing ties these copies together, so a typo or a rename in one place quietly breaks the hiding.

The need is a single source of truth. The plugin class is where the tool's identity and its own config keys belong, and TorsaZoPlugin is already referenced from both files (Log, HideSelfFromList). So I'll expose the GUID and the key name as constants there and point every comparison at them. I'm choosing constants over a helper like "IsLastSelectedKey". HiddenConfigKeys needs the raw value as a set member, and the comparisons already differ in style. The UI side uses OrdinalIgnoreCase string.Equals, and discovery uses == on the GUID. I'm keeping each comparison exactly as it is, so matching semantics don't shift. The constants must be compile-time const strings so they can sit in the static HashSet initializer without ordering concerns. The log message text that mentions LastSelectedModGuid stays a literal. It's human-readable text, not a lookup.

Two small readability fixes ride along. In the incremental page build, prevHeaderIndex and prevHeaderRow are really the section index and row count to resume filtering from. "prevHeader" suggests something about headers that isn't true. I'll rename them to sectionStart and rowStart. The arithmetic stays identical: Mathf.Max(0, Count - 1), and a row count of 0 when there are no sections. In the enum toggle helper, the boxed local is used once, so I'll inline entry.BoxedValue into the Equals call. That still reads BoxedValue exactly once.

Other code may still carry copies of these strings, for example the Bind call that creates the LastSelectedModGuid entry, or the BepInPlugin attribute. Those still need a look, and they should use the same constants, or the guarantee is only partial. The constant's value must equal the existing literal exactly. Existing cfg files store the key by that name, and matching is case-insensitive only in some places.

A test should pin down the existing behaviour. With HideSelfFromList on, the tool's own plugin is skipped. The LastSelectedModGuid entry never reaches rendering, whether it is filtered in discovery, the General section, or widget creation. Incremental page builds still filter the same rows as before the rename.